The UI test helpers can only drive the main form. A test cannot run arbitrary code on the UI thread without a new FormMain being built and shown first. It cannot move a track bar it already holds, only one found by name on a form. It can only catch a dialog opened from a menu item, and it may catch a visible non-modal window of the same type instead. Also, after a value is typed into the input dialog, the results are read before the simulation has caught up. The helpers should cover these cases so that more simulations can be tested reliably.

Right now Run does everything in one delegate that it queues to the UI thread. It builds a FormMain, shows it, pumps for 300 ms, calls the body, and passes any exception back. The queueing and the error hand-off are worth having on their own, so I'll move them into a separate OnUiThread(Action). Run then becomes a thin wrapper that keeps its current FormMain setup. Tests that need the UI thread but not the main form, or that build a different form, can call OnUiThread directly.

Drag is tied to the "trackBar" + bar naming on a given form. I'll split it. The existing signature looks the bar up and forwards to a new overload that takes the TrackBar itself. That overload sets Value and then raises OnScroll through reflection, the same way a real drag does. Dialog is tied to Menu(form, menuText) in the same way. I'll make the core take an Action that opens the dialog, for example a button click, and keep the menu version as a one-line forwarder. Because the parameter is now called open, the loop variable over Application.OpenForms has to change name to avoid the clash; I'll call it shown.

The Dialog poll currently accepts the first form of type T in Application.OpenForms that is Visible. Once the opener can be anything, a non-modal window of type T that is already up, or that the action shows, could be picked instead of the real dialog. Then onShown would act on the wrong window, and open() would block on the real one until it times out. So I'll also require dialog.Modal. That matches the contract: the opener shows the dialog with ShowDialog, and onShown must close it.

Input clicks buttonOK inside the dialog and returns straight away. What the simulation does after the dialog closes, such as recomputing or a timer tick, probably hasn't run when the test reads Results. I'll pump for 200 ms after the dialog returns. The tests to pin this down are: Input followed directly by Results giving the computed value, for example Wave Matter's wavelength or the Harmonic Oscillator's level energy; Drag checks on several bars, including the value labels; and an exception thrown inside OnUiThread still coming back to the caller with its stack trace.